On Mono, switching between tabs in the main window's document zone leaves focus events broken. Controls on the tab being left never raise Leave, and controls on a tab shown again never raise Enter. Views that commit edits or refresh on those events misbehave. Tab switches should raise them as they do on Windows.

Our Pane subclass of DockPane only forwards its constructors, so ActiveContent keeps the base behaviour. On Windows, DockPanel Suite's focus manager moves the focus when the active content changes, and WinForms then raises Leave on the old tab's controls and Enter on the new one's. Mono runs no focus manager, so the pane swaps the visible content while ActiveControl stays where it was, and neither event fires.

I'll override ActiveContent in Pane. Before calling the base setter, it points ActiveControl at the incoming content's form. That way the ordinary container focus change raises Leave and Enter, whether the tab was clicked or shown by code. I skip null, the content that is already active, and any form the pane does not contain, so that setting ActiveControl cannot throw or pull focus from elsewhere. A test should put two views in one document zone, focus a grid in the first view, switch tabs and come back, and check that Leave and Enter fire. That test needs the Find and Pump helpers from the existing test class to become internal.